When an opening payable import sheet has an Invoice Date cell that contains only spaces, validation treats that cell as present instead of blank. It should fall through to the Month column for the date, the same way a truly empty cell does, so such rows import cleanly.

Right now the Cell helper walks the header names in order and returns the first cell that exists and whose CellType is not Blank. A string cell holding "  " has CellType String, so it wins over Month. Downstream, the date parse then works from whitespace rather than from the Month value. The doc comment already promises that a blank Invoice Date falls through to Month. The problem is only that "blank" is judged by cell type instead of by content.

I'd rather reuse Text, the existing reader that probably yields null for empty or whitespace-only text, than add a separate trim check. That way Cell and the rest of the parser agree on what counts as blank. This probably applies to every multi-name lookup, not just dates, which seems right. I'll also update the summary. The test uploads a row with an Invoice Date of spaces and Month "2024-12", then asserts that canImport is true and that invoiceDate starts with 2024-12-01.